On the snag list, typing into a snag's edit card and then pressing Edit on another snag, changing the search filter or flipping a toggle throws away the unsaved text and priority. Edits in progress should survive these refreshes until the user saves or cancels.

The refresh in SnagListPage rebuilds every row from storage. It filters by searchText, creates a new SnagRow for each snag and marks it editing when editingIds contains its Id, then replaces currentRows. A row that is still in edit mode therefore starts again from the stored description and priority. Anything typed into EditDescription or chosen in EditPriorityIndex lives only on the old row object, and it is dropped whenever something else triggers a refresh.

I'm keeping the rebuild-from-storage approach and carrying the values across. After the new rows are built and before currentRows is replaced, each editing row looks in currentRows for a previous row with the same Id that was also editing, and takes that row's EditDescription and EditPriorityIndex. A snag that has only just entered edit mode has no earlier editing row, so it still starts from stored values. A row hidden by the filter drops out of rows and currentRows, so its typed text probably won't survive that, which is worth checking. A test should edit one snag, then edit another or change the filter, and confirm the first card keeps its typed text.